When the table styling fills in cells that are missing from a row, it tacks them on at the end of the row. A row that already has a later-column cell ends up with its cells out of column order, which the sheet format does not allow. Missing cells should land in their proper column position.

Right now, when the styling loop finds no cell for cellRef, it builds an empty string cell and calls row.Append. Suppose a row already holds something like C4. Filling A4 and B4 then puts them after C4. That breaks the rule that cells in a row are ordered by column, and Excel may complain about the file. The cells need to keep that order. One fix would be to sort the row afterwards. Simpler is to insert the new cell before the first existing cell whose column index is at least colIndex. I get a cell's column by trimming the digits off its CellReference and calling ExcelUtil.GetColumnIndex. Cells without a reference are skipped. If no later cell exists, FirstOrDefault yields null. I'm relying on InsertBefore with a null reference child behaving like Append, which I should confirm.

A test should start with a row containing only C4 and run StyleTable. It should then check that the last row's cell references run in column order from A through K, with C4 in its place among them.